In the base-line generation dialog, checking a reverse box with a span count that reaches or passes the end of the chosen letter sequence crashes the form. For example, 26 spans of A–Z reversed, or 48 spans of the iroha sequence reversed, should start past the last letter. Instead, the dialog should show a placeholder in the start box, and pressing OK should give a single warning and cancel rather than generate lines. Users should never get an exception just from typing a span count.

When chkXReverse or chkYReverse is checked, the start-box update builds a char array from the chosen sequence and sets txtXStart or txtYStart to the character at nX or nY. The comments say index nX holds letter nX + 1, so that 3 spans give D. That means nX is probably the span count, and the start letter is the one after the last spanned letter. With 26 spans over A–Z, the start would be the 27th letter, so AA[26] runs past the end and throws IndexOutOfRangeException. The same happens for the hiragana (kana) and katakana (Kana) arrays, on both axes. Nothing checks nX or nY against the array length, and nothing rejects a negative value.

The fix is to bound-check every lookup. When the index is outside 0..Length-1, I write "-" instead of a letter. I could clamp the index to the last letter, but that would quietly show a wrong start and make the grid look valid. I could also limit the span input, but that needs logic for each sequence, and the start box is where the error shows up. "-" is not a letter in any of the sequences, so it clearly marks the start as impossible. The non-reversed branches always show the first letter, so they need no change. All six lookups (A–Z, hiragana and katakana, for X and Y) need the same guard. Whether btnOk already treats "-" as an invalid start and warns still needs a look. If it doesn't, that path has to change as well.

The test should choose A–Z with 26 spans and iroha with 48 spans, both reversed. It should check that both start boxes read "-", then press OK and check for exactly one warning and that the dialog reports Cancel.